Projects for the Nexto PLC can be set up to keep a global variable list of I/O qualities. When a module is added, that list needs an array of qualities sized to the module's points, such as QUALITY_DI1 : ARRAY[0..15] OF LibDataTypes.QUALITY. Today our GVL helper can only create an empty list or overwrite its whole text in one call. Code that rebuilds the list, dropping old entries and declaring one array per module before saving once, has nothing to build on. We also need to create a list under a known object guid instead of always a fresh one.

GvlHelper is a static class. CreateGvl looks up the registered IGVLObject type, creates an instance and adds it under the parent with Guid.NewGuid(), so the caller never chooses the list's guid. Further down, the class writes declaration text through UpdateGvlContent and adds a GVL node under a parent with a given object guid. Nothing lets a caller gather several declarations and write them together, and nothing produces array declarations. The idle-pass rebuild of the IOQualities list needs exactly that. It clears the list, declares one LibDataTypes.QUALITY array per I/O module, and saves the result.

I'll add a CreateGvl overload that takes the object guid and make the old signature forward to it with Guid.NewGuid(). Existing callers keep working unchanged, and the quality feature can create its list under a guid it picks. For the rebuild I'm turning the class into one that can be instantiated. It keeps static members, so calls like GvlHelper.GetGvl and UpdateGvlContent still compile. An instance holds the project handle, the list's guid and the working text. OpenTransaction reads the current text from the object's ITextVarDeclObject.TextDocument. ClearGvl resets it to an empty VAR_GLOBAL/END_VAR block. CreateArray appends a declaration, and CloseTransaction hands the text to UpdateGvlContent. The doc comment says the write happens "when they changed". I should check that UpdateGvlContent really skips unchanged text; otherwise each idle pass rewrites the object. I could give each static call the whole declaration set at once, but the caller finds modules one at a time. Keeping the text on an instance between calls lets it add arrays as it walks the devices and write once.

I'll build the declarations as text, not through a language-model API. The expected output is plain and fixed: a tab, the name, " : ARRAY[", the bounds as lower..upper joined by ", ", "] OF ", the type, ";" and a newline. ArrayDimensionPair carries one pair of bounds, and CreateArray takes them as params so multi-dimensional arrays work too. It returns the name so the caller can bind the module's data location to it.

Placement has a few edge cases. If the text is null or empty, or has no END_VAR (case-insensitive), CreateArray wraps the declaration in a new VAR_GLOBAL block. Otherwise it inserts before the last END_VAR. With more than one section, new entries land in the last one, which is fine for a list we clear first. Calling CreateArray or CloseTransaction without OpenTransaction leaves the handle and guid at their defaults. I'm not guarding that, so callers must open first.

The test should pin down the exact text after the idle pass. A module named DI1 with 16 points must yield "VAR_GLOBAL\n\tQUALITY_DI1 : ARRAY[0..15] OF LibDataTypes.QUALITY;\nEND_VAR\n" in IOQualities, and the module's data location must be bound to that array. The test has to remove the target setting and close its projects afterwards, so other Nexto tests see no quality list. The double-point check run by the build depends on recognising LibDataTypes.QUALITY arrays as library types and on the I/O mapping reader. Those parts live in other files and need their own checks.